When the calibration database can't be read, Form_Main's load fails without a word and leaves an empty grid. Clicking Save or Range then fails again on the missing rows. The user should be told the load failed, and both buttons should do nothing on an empty grid.

Form_Main_Load wraps the database read in a try whose catch is empty. A missing or unreadable Coeff128.mdb therefore leaves ugrd_CalibrationTime with no rows and no message. btn_Range_Click then builds a Form_Range around the row last activated. The save path and the one before it both index ugrd_CalibrationTime.Rows by row number. On an empty grid those lookups go wrong. I'll have the catch show a MessageBox captioned with this.Text and naming struMain.strFileName. In btn_Range_Click and in both row-reading methods I'll add an early return when Rows.Count is 0. A simple return is better than a try around each use, because an empty grid is the one known state and it has nothing to save.

The test runs Form_Main_Load with no database in the work folder. A timer closes the visible dialog that doesn't come from Form_Main's assembly and records its caption, which should be "Form Set Calibration". The test then asserts that the grid has zero rows. Last, it calls btn_Save_Click and btn_Range_Click, which must return without error and without opening Form_Range.